In the setup wizard's options panel, the label that holds the bulleted list of what the network install does is named as if it were a heading. It should be renamed to match its content, so the layout code is easier to read and maintain.

In the options panel, I build three labels with NewLabel: heading, description, and a third named benefitHeading. That third label is not a heading. It holds a multi-line bulleted text about local storage, cloud sync, offline use, registering the school and admin account, and the desktop shortcut. It is placed at (36, 100) with a 540×180 size. Anyone reading the code would look for a heading and find a block of body text. Now that the install is network-only, this label is the main body text of the panel, so the name matters more.

I'll rename the local to benefitList and change the one place it is passed to optionsPanel.Controls.Add. The text, position, size, font and colour stay as they are, and so does the order it is added. Because it is a local, nothing else should refer to it, but I still need to search the file for any other use. No behaviour changes. A quick check that the wizard page looks the same is enough.